When copying the miscellaneous files to the DVD fails, the build still continues into the common tasks and produces output from an incomplete DVD tree. A failed copy should stop the build through the normal failure path, so that broken packages are not produced.

Right now `CopyMiscFilesToDVD` runs on a separate thread named "CopyMisc", while the x86 platform tasks run on the main thread. After that, `miscThread.Join()` waits for it before `DoCommomTasks`, because the bundle and BinaryInfo steps read the finished DVD tree. The lambda throws away whatever the copy returns. So a failed copy is never seen, and the build keeps going with a partial tree. I assume the method returns a bool for success, which is how I capture it.

I'll put the result in a local bool that the lambda sets, and read it only after `Join()`. The join makes the write visible, so I don't need a lock or volatile. On false I jump to the existing `Failed` label, which matches how the other steps in this method probably report failure. I check after the join, not inside the thread, so the main thread always waits for the copy to finish before it leaves. I should still check what `Failed` does when the platform tasks have already succeeded. A test should make the copy fail and confirm the bundle steps never run.